When the palette changes, the part image shows only a palette bar sized to the IR sensor instead of the thermal image with its markers. It should show the fused image with the markers drawn on it. A palette change before any measurement is loaded should do nothing rather than fail.

On every palette change this method reloads the measurement file from _measurementDetail.MeasFilePath. It builds a fused bitmap through GetFusedBitmap, records IRAreaLocationOnIRBitmap and draws the markers into that bitmap. Then it overwrites bmp with image.Palette.GetPaletteBarBitmap, sized to CameraInfo.IRSensorSize, so the marker drawing is thrown away and only the palette bar reaches _partImage.Source. The comment next to it even describes this behaviour. The fix is to drop that reassignment and convert the fused bitmap with the markers through Bitmap2BitmapImage. I'll change the comment so it no longer claims the bar replaces the image.

The method also dereferences _measurementDetail without checking it. A palette change that fires before a measurement is selected probably throws. An early return when it is null keeps the current image untouched, which is better than trying to show a placeholder. A test should check two things: with a measurement loaded, the displayed source comes from the fused bitmap with markers and not the bar, and with no measurement, a palette change does not throw.